Calls to Instantiate across the game scripts still wrap the result in an explicit (GameObject) cast. This is noise left over from the untyped API. It makes spawn code harder to read and hides the type the call already returns. Remove the redundant casts, with spawning behaving exactly as before.

In the PACMAN script, the monster-catch branch stores its score popup into MON_SCORE[ij]. The fruit branch stores FRUIT_SCORE. Both go through Instantiate with a (GameObject) cast in front. TitleScene does the same for TITLE3D, PACMAN and each MONSTER[i]. The generic overload of Instantiate returns the same type as the object passed in. So if the prefab fields such as MON_SCORE_, FRUIT_SCORE_, TITLE, PAC and MONSTERp are declared as GameObject, the cast does nothing. Those declarations still need a look. If any is typed as Object, dropping the cast would stop the code compiling.

I'm not switching to Instantiate<GameObject> or reworking the spawn helpers. The plain call already infers the type, and this stays a mechanical cleanup. The arguments, positions, rotations, the Invoke timers and the DSP_MOJI flags stay unchanged. Compiling is the real check. A quick play-through should also confirm that popups and title actors still appear where they did.